The update service installs any server version that differs from the installed one, so an older release on the server downgrades the software. File selection by architecture relies on data the server never sends, so the wrong x86/x64 files can be picked. A failure in the update task is swallowed silently, leaving the user with no feedback. Only newer versions should count as updates, files should match the locally registered architecture, and errors should reach the user.

The version check compares the two parsed versions with CompareTo and returns true whenever the result is non-zero, so a lower server version such as 0.9.0.0 against an installed 1.x counts as an update. I restrict it to result < 0, which I take to mean the installed version is older than the server's; I should confirm the operand order. For architecture, the code masks soft.arch, but the server does not send an architecture, so that field probably holds a default. The locally registered regApp.Arch is the reliable source, so I filter updFiles on is_64_bit using it. The test server helper should also stop setting arch, so tests match what the real server sends. When the update task throws, the empty catch leaves m_ProcessStatus without a message. I set Message to "Error: " plus the exception message, set ShowMessage, and set State to Idle.

Two small fixes go along. The UI restart check reads parts[1] before it checks parts.Length > 2, so I swap the order to test the length first. The imimik service controller is never disposed, so I dispose it after the start attempt. A test should pin the downgrade case: after adding an older imimik update, CheckForUpdates reports "No update found" and does not install the file.